Copying a theme into another project has two faults. Every translated description on the copy gets an underscore prefix, when only same-project copies (the ones that get a label prefix) should. The parent category in the target project is also chosen by substring, so a parent with ExtId "A1" can land under "A10". Copies should get the prefix only in that case and attach to the right parent. The save routine should also stop failing when there is no editor.

In the copy routine, the check on translated descriptions compares theme.ProjectId with targetProjectId. By that point ProjectId has already been set to the target, so the check is always true and every copied description gets the underscore. The real sign of a same-project copy is idPrefix, the label prefix, which is probably set only in that case. So I test whether idPrefix is non-empty instead of adding another project comparison. When copying to a different project, idPrefix should be empty and the descriptions stay as they are. I should check that idPrefix is never set to whitespace in a cross-project copy.

When resolving the parent, the lookup in ServicesProject.GetCategoryTree uses x.ExtId.Contains(parentTag.ExtId). That matches prefixes and substrings. I switch it to plain equality and keep the non-empty guard and the first-match-in-tree-order rule. If the target has no exact match, the result falls back to 0 instead of a wrong parent. I need to decide whether ExtId comparison should ignore case. I keep it ordinal to match the rest. In the save method, the final return dereferences editor; I make it editor?.Theme so a null editor returns null instead of throwing. The earlier uses of editor.Theme still need a look. Tests should cover: a same-project copy gets the underscore, a cross-project copy does not, "A1" resolves to "A1" and not "A10", and no exact match yields 0.